Code that reads text from a ProlinkComboBox still casts SelectedItem and Items[index] to TouchListItem before reading .Text. These casts add noise and can fail at runtime. Both the selected-text lookup and the list-box selection-changed path should read the item text directly.

The code gets the current combo text by casting cmb.SelectedItem to TouchListItem and reading Text. In the handler that raises ListBoxSelectedItemChanged, it builds the "index=text" string by casting cmb.Items[index] the same way. The only reason to keep these casts is if ProlinkComboBox exposes its items as object. The other file changes seem to have made SelectedItem and the Items indexer typed so that .Text can be read directly, but I still need to check that this holds in the project. If it does, the casts do nothing, and they hide type errors that the compiler would otherwise catch. I'll drop them instead of adding an "as" check. A type check would swallow a real mismatch. Reading the typed member directly keeps the format of returnValue and the event arguments exactly as they are.

There is an edge case I should keep in mind. When SelectedItem is null, reading .Text throws just as the old cast-then-read did, so that behavior doesn't change. A test should select an item, check that the returned text matches, and check that the event payload reads "index=text".